Two crashes or hangs in the panel user screens need fixing. Choosing Paste before anything has been copied can fail on missing copy data, and it should do nothing instead. PIN auto-generation can loop forever when no candidate PIN is valid for the panel; it should stop and report that every combination was tried.

Two separate defects are in play. In the paste branch, the code asks mToolStripBuilder.GetSelectedPanel for a panel and then reads mCopyPasteData.recordsList.Count. If the operator pastes before any copy, mCopyPasteData is probably still null, so that read throws. Adding a null check to the same condition, placed before the Count access, makes the paste quietly skip, just like when the list is empty or no panel is selected. I see no need to set up an empty object earlier, because the guard is local and keeps any existing meaning of null.

In PIN generation, the do-loop starts at a random rndVal, validates it with PINValidation.IsPanelUserPINValid, then increments, wrapping to 0 after pinLengthMax. Nothing notices a full cycle, so if every PIN is rejected (for example, all in use or all clashing with duress) it spins forever. I save the starting value in startRndVal before the loop and set exhaustedAllCombintions once the wrapped counter comes back to it. That flag is already declared (the name is misspelled), and I still need to check that the loop condition and the code after the loop read it and stop with a message. The comparison happens after the wrap, so a start of 0 is caught too. Tests should cover paste with no prior copy, and a panel where no PIN is valid, which must end in the exhausted state rather than hang.